The fund allocation settings page has small, needless allocations and temporaries. It builds empty DataTable objects that are thrown away at once: one before the priority list is loaded from the database, one before the priority table is taken from session. It also routes a header's culture-specific name through a throwaway local before assigning it. The page should work exactly as it does now, with the same query, binding, header text and save order, but read more cleanly. The point is to make later work on this page easier to follow.

Where the grid is loaded, the code builds a new DataTable and then overwrites it with the result of dfFetcher.ExecuteTable. In the save path it does the same thing, creating an empty priorityTable and then replacing it with the cast of Session["PriorityTable"]. Neither empty instance is ever used, so each one is a wasted allocation and a misleading hint that the variable might start out empty. In the RowDataBound header branch, the local disphead only carries the value from ResourceManager.GetCultureSpecificNames back into the same cell's Text.

I'm declaring each DataTable at the point it gets its real value, and assigning the culture-specific name straight into e.Row.Cells[iCol].Text. I'm keeping the behaviour exactly as it is. The query string and its SqlQuote wrapping stay the same. So do the CloseConnection call, the DataSource and DataBind steps, and the loop over priorityTable.Rows. Changing the session handling is outside this cleanup, and so is changing how the SQL is built.

There is one edge case. If Session["PriorityTable"] is missing, the cast yields null and the loop over priorityTable.Rows fails. It fails the same way today, because the empty table gets overwritten before it is used, so this change doesn't affect it. No other files need to change. A test, or a manual check, should confirm three things: the grid still binds the rows that stp_GetPGPrioritySettings returns, the header cells still show their localized text, and saving still writes priorities in the order the session rows are in.